When a service factor includes a line that sells a good (a part) and that line also records the customer's device it services, the stock ledger entry written for the order currently risks naming the device instead of the good that left stock. The ledger row should name the same good as the order stock item, so inventory per good stays correct even when a line carries the serviced device.

The test builds a factor with two lines. One is service 951, and the other is 201, which has GroupId 1 and is the line that moves stock. Until now the 201 line set only GServiceID, so GServiceID and GKalaID could not be mixed up. The check only read tblOrderStockItems and expected GKalaID to be the good, ...911. A line that services a customer's device also carries that device in GKalaID. The code that writes the SanadKala row probably copies the line's GKalaID, so it would record the device (...821) against stock instead of the part actually issued. The order stock item itself looks right, which suggests the two writers take the good from different fields.

So I'm giving the 201 line a distinct GKalaID of ...821. With that set, a ledger writer that uses the wrong field fails visibly. I reuse the same command, switch CommandText to select GKalaID from SanadKala by GOperID, and keep the same parameter, the order stock ID. This means I'm assuming the ledger's GOperID is the GOrderStockID, and I need to confirm that where the ledger row is written. The fix itself belongs in whatever creates the SanadKala row for factor lines. It should take the good from the same source as tblOrderStockItems, the line's GServiceID-derived good, and not from the line's GKalaID.

The test should pin down both tables naming ...911 while the line's device is ...821. ExecuteScalar only reads the first row, which is fine here because just one line moves stock.